A set of older callers (the "003" callers) fails to build against the DSS format enums. Those callers name vendors, licence kinds, file formats, compression modes, priorities, lock and encryption states, job and process statuses, and API results with their own spellings, such as DS2, WMA, LOCKED, URGENT, SUCCESS and INVALID_PASSWORD, and with some values the enums lack. I want those spellings accepted as they are. A name that means an existing value should be that value. A value the enums don't have yet should get a distinct number. The numbers the enums use today must not change.

Today the enums in DSS.DssFormat hold only one name per value. The vendor enum lists Unknown, Olympus, Philips and Grundig. The file format enum runs from Unknown through Dss, DssPro, Wma, Mp3 and Wav to Audio, and its comment says Audio is not read from a header. The compression mode enum already has explicit numbers, with the Wma modes at 106 to 108. The result enum goes from Success through the Error values to ErrorMemAlloc. Callers that write DSS, Ds2, LOCKED, OFF or E_SUCCESS match none of these names, so they don't compile.

I could rename every identifier at the call sites, or add a mapping layer that turns caller spellings into these enums. Both touch a lot of code I'd rather leave alone. A third option is enum aliases: extra members that are set equal to an existing member. With aliases the callers compile unchanged, and no existing value changes. That matters because some of these values are probably read from or written to file headers or stored elsewhere, so an existing number must never shift. I'll write each alias against the member name, for example LOCKED = ReadOnly or DSS_FAILED = ErrorFail, and not as a bare number. That keeps the link visible and safe if the base list ever moves.

Some names have no counterpart, such as DS2_Protected, ErrorProtect, the ProofreadingWait family, the extra DS2 and DSS Pro qualities, and the licence kinds. These get their own values, numbered apart from the base members, mostly from 101 up. The compression modes already use 101 to 108 for the Wma entries, so their new qualities start at 201 and 211. Inside those blocks an alias can still point at a new member, as PROTECTED_DS2 = DS2_Protected does. The vendor enum is a special case. MINOZA and Normal are both pinned to 1 and so share whatever base member holds 1, while the licence kinds go in the 101 to 120 range. I'll add the same kind of aliases and separate numbers to the state enums in the DSS namespace, so all the 003 callers are handled together.

There are edge cases with duplicate enum values. For a value with several names, ToString and Enum.GetName give back one of them, and which one isn't defined. Any code that shows or saves enum names instead of numbers needs a look. Enum.Parse accepts every alias, so "DS2" parses to DssPro, and that is the behaviour I want. A switch that lists both an alias and its base member as case labels won't compile, so callers that do that need checking. Any loop over Enum.GetValues will now also see the new out-of-range values. Next to Audio, the comment picks up a stray comma, but that is harmless.

The other code still needs a look at any place that treats these enums as dense or contiguous ranges. Examples would be arrays indexed by the enum value or range checks such as value <= Audio. A value of 101 or higher would break those. Code that checks a result against Success also needs a look, because NONE now equals Success, and that may surprise a reader.

A test should pin down a few things. Each alias must equal its intended base member, for example DS2 == DssPro, Locked == ReadOnly, URGENT == High and NONE == Success. The values that already existed must keep their numbers. Each value added on its own must differ from every base member. Enum.Parse must work on a sample of the caller spellings. Finally, the 003 callers must build against the updated enums.